Two problems affect this device type. Hash codes are unreliable: two objects that compare equal, because their dB volume values differ only by a small tolerance, can still produce different hashes, which breaks dictionary and set lookups. Deep copies also lose the HDCP capability flag. Equal objects should hash the same, and clones should carry every property.

The hash method folds MinVolume and MaxVolume into hashDontChange with a rotate-and-add. It does the same for MinVolumeInDb, MaxVolumeInDb and CurrentVolumeInDb. Equals probably compares those dB values within a tolerance rather than exactly, so two objects that are equal under Equals can hash differently. That breaks the equal-implies-same-hash contract. I could round the dB values to a bucket before hashing, but two values straddling a bucket edge would still hash apart. Leaving the dB values out of the hash is the simplest correct fix. It costs a little hash spread, since the other fields still feed the hash. I'll add a comment so nobody re-adds them.

Separately, DeepClone copies Manufacturer, Model, HdmiRevision and VideoMode but not IsHDCPCapable, so the clone silently resets it. I'll copy it too, and check whether other properties are also missed. Tests should cover two things: objects whose dB values differ within tolerance are Equal and have the same hash, and a clone keeps IsHDCPCapable.